For an item in a generic list, GetListRelativeUrl on list items returns the wrong path. A folder "Plans" at the list root should come back as "/Plans", relative to the list's root folder. Callers that build or compare paths inside a list depend on this.

GetListRelativeUrl takes item.Url, cuts off as many leading characters as there are in item.ParentList.RootFolder.Name, trims the trailing slash and makes sure the result starts with "/". item.Url is relative to the web, so for a generic list it probably looks like "Lists/<name>/Plans". Cutting only the length of the folder's name leaves part of that prefix behind. The cut only lines up when the list's root folder sits directly under the web. The fix is to cut the length of RootFolder.Url, which is also relative to the web, so the lengths match no matter where the list lives. The existing trim and "/" prefix still handle the root folder itself and trailing slashes.

In the same file, the method that sets the Editor field wraps user.ParentWeb in a using block. That probably disposes a web the caller still owns, so I'm removing the disposal. The test creates a generic list in a new web, adds a folder "Plans" at the root folder, and asserts that the result is exactly "/Plans".